The emoji chat test only feeds a fake "other side" emoji straight into Net_in. It never checks that an emoji really travels through the battle server in both directions. We want an online test that does: it should pair this client with a second player, send an emoji each way, and see it arrive.

The online tests already have what such a test needs. Until runs frames until a condition holds or the seconds run out. Peer is a plain UDP socket that acts as a second player: it numbers its orders per server port the way OrderManager does, and it keeps each of the server's orders once and every SyncInfo's updates in order. Both are private to OnlineTests, so the chat tests can't reach them. I'd rather share them than copy the socket and polling logic into the chat tests, where the two copies would drift apart.

Making Until and Peer internal is enough, since both test classes probably sit in the same assembly. Nothing in how they behave changes. The new chat test then checks two things. First, Alice's emoji reaches Bob as an update with IsLeft 0 and Emoji 1. Second, an emoji Bob syncs comes back through Net_in.OnEmoji as the other side's, with index 3. The older in-process emoji check can be dropped, and the buff-text check stays.